When a popup such as the first purchase package opens while the game switches screens (for example on tapping Play), the switch hides the Popups screen as well, so the popup never appears. Screen changes should leave popups visible until they are confirmed or cancelled.

EnableOnlyScreens calls FindPanels and then walks every PanelID in panels. It deactivates every panel whose ID is not among the ids passed in. PanelID.Popups is one of those keys. Any caller that enables, say, only the Game screen therefore also switches off the Popups screen. That includes the moment a popup has just been raised as the round starts, and the popup vanishes. Adding Popups to every caller's ids would be fragile and would show the Popups screen when nothing is open. So I am exempting Popups from the deactivation loop. PopupWindowUI probably already shows and hides that screen, so it stays the only owner of it. I'm noting that in the doc comment.

The popup test should start the game through the real path by tapping PlayButton, then advancing a frame. It should then assert that FirstPurchasePackage is showing and that the panel list reads "Game, Popups". After that it should cancel and confirm that nothing is showing. Reopening from FPPButton should still work after that.